Running the weapon system configuration over a list of weapon systems should report Done exactly once per run. Right now completion seems to be signalled more than once, so anything listening for Done reacts repeatedly. Every weapon system must still receive its owner, manager or collection signals in order.

In Relay_Outputs_2 I check the for-each action's Iteration flag and call Relay_In_4, then read the Done flag from the same object and call Relay_Done_14. Relay_In_4 sends the signals to the current weapon system and probably re-enters the iterator to advance it, so the remaining items are handled in nested calls. When the last item finishes, a nested frame sees Done and fires Relay_Done_14. As the stack unwinds, each outer frame reads Done again and now finds it true, so completion is reported again for every iteration.

I'll read Iteration and Done into locals before dispatching either relay, so each frame acts on the state that held when it was entered. Making the second check an else-if would also break the repeat here, but the snapshot keeps the two outputs independent. Changing how the iterator resets its flags would touch shared action code. The test should use two weapon systems and run the managers-only entry and then the collection-data-only entry. It should check the exact order of signals and that the Done count goes to 1 and then 2.